The resolution-setting code in menuScript is needlessly verbose. It reuses a scratch string `x` and generic names `res1`/`res2` in each branch, and the same logic in GameUI uses different names. I want the parsing to read more cleanly, with consistent width/height naming across both scripts. Resolution behaviour must stay exactly as it is.

Right now the method in menuScript handles a `reso` string of length 6, 7 or 8. It splits the string into a width and a height by fixed substrings: 3+3, 4+3 or 4+4. In each branch it parses a temporary string `x`, stores the results in `res1` and `res2`, and passes them to `Screen.SetResolution` with `fullscreen`. Other lengths do nothing, and non-digit input makes `int.Parse` throw. The intermediate variable adds noise without clarifying anything, and `res1`/`res2` don't say which is width and which is height.

I'll inline each `int.Parse(reso.Substring(...))` into a named `resx` and `resy`. I'm choosing those names because GameUI uses them, and I'm tidying GameUI's matching method the same way so both read identically. I'm deliberately not pulling the logic into a shared helper or changing the length-based parsing. The goal is only readability, so the substring offsets, the lengths handled and the exception behaviour all stay the same. Any test should check that "8001280"-style strings still map to the same width and height as before, and that unmatched lengths still leave the resolution untouched.